The court scene class no longer builds. Its field initializers and cleanup code call array-factory helpers under names the factory does not provide, the split-screen check compares the demo mode against a member the demo-mode enum does not have, and the HUD camera copy uses a method name that the HUD layer type does not expose. Separately, the ball controller the scene owns never learns which court it belongs to. The scene should compile against the real helper, enum and camera names. It should keep its current array shapes and split-screen behaviour, and the ball should be tied to its court once the scene initialises.

CourtScene sets up most of its state in field initializers. Among them are the score tables GameScores and PointScores at 5 by 2, the stat grids CourtSlotGrid at 6 by 2 and CourtSlotTable at 8 by 2, the per-side AverageStats and BaselineStats, the four AiController Players, eighteen MotionState Animators, the two ViewMatrices, the 2 by 2 by 8 CrowdMeshes, thirteen CrowdPlacements and the 32 by 2 ButtonSlots. Each initializer goes through an ArrayFactory method: Create, Create2, Create3, CreateStats or CreateStates. The full clear path releases LineJudgeAnimators and CrowdAnimatorRigs through ArrayFactory.ReleaseAll. The factory's actual entry points are bwx for a one-dimensional array, bwy for a two-dimensional jagged array, CreateJagged3D for the three-level case and bxh for bulk release. The current names therefore do not resolve, and neither do DemoMode.Playing or HudLayer.CopyFrom.

I am mapping every call onto those generic helpers and passing the element type explicitly, instead of restoring type-specific wrappers such as CreateStats and CreateStates. The generic pair already covers PlayerStats and ActionState, and adding one-off wrappers would only multiply the names that can drift apart again. CGameTe's StrikeKeyBindings now builds its rows with bwx<ButtonMapping> as well, so the project converges on one pair of helpers. Array dimensions stay exactly as they are; only the call target changes.

The demo check in the split-screen code becomes DemoMode.Playback, which is the member other parts of the game already compare against for demo playback. The logic is untouched. A demo that is playing back turns the automatic split setting of 1 into 0, while a forced split of 2 still applies. The HUD copy in the single-view branch becomes HudLayer.gc(NormalCamera). After that, the main camera's real values are read back as before, so HudLayer still matches what is on screen.

Ball needs a back-reference to the scene. A field initializer cannot refer to this, so I set Ball.Court in the initialisation routine. It goes right after kq is set to its starting phase and before the loop that numbers the players. That way any player setup that reaches the court through the ball already sees it. I still need to confirm that BallController has a Court member of a type that accepts the scene.

The main edge case is element allocation. The old calls probably filled reference-type arrays with fresh instances. The init loop writes Players[i].Index straight away, and the stat and slot grids are indexed without null checks, so bwx and bwy must construct every element and not leave nulls. I need to check that in the factory. For Matrix4x4, a value type, this makes no difference. CrowdMeshes is worth a look as well, to see whether CreateJagged3D allocates the SceneObject leaves or expects them to be assigned later by the crowd builder. bxh has to keep ReleaseAll's behaviour of skipping null slots, because the animator arrays can be partly filled when a clear runs.

A test should check that the scene constructs with every array at its stated dimensions and with no null elements in Players, CourtSlotGrid, CourtSlotTable or ButtonSlots. After initialisation, Ball.Court should be the scene itself. A split-screen test should run demo playback with the setting at 1 and get a single view, and with the setting at 2 get a split. A full clear should run over partly populated animator arrays without throwing.